When a user opens a link into the app, such as a refund or payment link, or taps a push notification while signed out, the request is lost once they sign in and land on the tabs. It should instead be followed after sign-in, so the user reaches the page they asked for.

Right now ShowInitialViewModels opens the dashboard tab first, then the payment-type, profile and support tabs, and stops there. A link or push that arrives before sign-in can be held in IUrlNavigationService. The iOS FCMHandler now sets its NotificationRequest for announcements and five-day payment reminders. But nothing asks that service to act once the tabs exist, so the kept request is never followed. The natural place to follow it is the end of ShowInitialViewModels, after all four tabs are open. That way the navigators, like the refund and payment ones, have a tab stack to push onto.

I resolve the service through Mvx.IoCProvider at that point rather than adding it to the constructor, because that matches how the iOS helpers reach it. This file also needs the Core.Interfaces using. The service itself probably has to do nothing when no request is waiting. That needs a look, since every normal start now goes through it. Tests should pin down that a refund link kept before sign-in opens the active refund once the tabs open. They should also check that announcement and five-day-reminder pushes land on the notifications screen and the payment page.